In the fail view, the countdown sequence is built through a chain of redundant fully-qualified `DG.Tweening.Sequence` reassignments that obscure a simple five-step countdown. Please tidy it so the code reads plainly. The countdown must still run from 5 through 4, 3, 2, 1, 0 at one digit per second.

Right now `FailView` creates `mySequence` with `DOTween.Sequence()` and sets `m_timeNum.text` to "5". It then appends five `DOText` tweens of 1f each, for "4" down to "0". The first append goes into a new local `sequence` typed with the full `DG.Tweening.Sequence` name, and each later append reassigns that local. `Append` probably returns the same sequence instance, so the local only aliases `mySequence`. It is never read afterward, and it mixes the qualified type name with the short `Sequence` already used three lines above. That makes the code noisy for no gain.

I'll call `Append` directly on `mySequence` five times and drop the alias. I keep separate statements rather than one fluent chain so each step stays easy to read. The order, digits and durations stay exactly as they are, so the behaviour shouldn't change. A check should confirm the text still shows 5, then steps to 0 once per second.